The edit form for the Belvatro "create invoice" workflow step does not line up with its view model. The form reads and posts fields such as VariableName, ServerName, DatabasePassword, SetoffAccount, ApiTokenVariableName and CountOfItems, but the editor model and driver use ApiAddress, Server, DbName, DbUserPassword, AccountNumber, OutputInvoice, InvoiceItemCount and similar names. It also displays authentication-selector and export-page shapes that this step does not use. The form needs to show and post the same fields the driver reads and writes, so that saved settings load into the editor and edits are stored on the activity.

The compiled edit view for the invoice step is a RazorPage over CreateInvoiceInBelvatroTaskViewModel. It renders a connection block of labels and text boxes at the top, then three chained sections: CollapseSection, ProductItemSection and OutputSection, plus PageOptionSection. Each field comes from either Html.TextBoxFor or a TextField shape whose Name is nameof(Model.X) and whose DefaultValue is Model.X. Because every field name is derived from a model property, the view only compiles and binds if those properties exist under exactly those names. The driver's EditActivity and UpdateActivity use names like ApiAddress, Server, DbName, DbUserName, DbUserPassword, AccountNumber, JobCostingNumber, Date, PayDue, Type, GeneralReference, Number, UserName, Bijak, OutputInvoice, Amount, AccountNumberBedehkar, JobCostingNumberBedehkar and DocumentDescription. The view still uses a different set of names, so the form cannot round-trip anything through the driver.

I considered adding alias properties to the view model that forward to the driver's names. I'm rejecting that because it leaves two names for every setting, and posted values would bind to the aliases rather than the fields UpdateActivity reads. The view is the odd one out, so I'll rename its references. The mapping is mostly mechanical: VariableName becomes OutputInvoice, ServerName becomes Server, the Database* trio becomes DbName, DbUserName and DbUserPassword, SetoffAccount and SetoffDetailedNumber become AccountNumber and JobCostingNumber, and the buyer and invoice fields become UserName, Bijak, Number, Type and GeneralReference. The four per-item parameter names become Product*DetailsInfo, NumberOfStock becomes ProductStockNumberDetailsInfo, VariableNameFormat and CountOfItems become InvoiceItemFormat and InvoiceItemCount, and the output fields move to Amount, AccountNumberBedehkar, JobCostingNumberBedehkar and DocumentDescription. Html.IdFor and TextBoxFor use the same expression, so renaming both keeps each label's for attribute pointing at its input. The comments that name these properties need to change with them.

The AuthenticationSettingsSelector shape in CollapseSection and the ExportPage shape in PageOptionSection have nothing behind them in this step. The driver maps no properties for them, so I'll stop displaying them. Their surrounding form-group divs remain as empty wrappers, which is harmless. The CollapseSection summary should then mention only the token and date fields.

I also want a scripts block written before the fieldset. I'll make the class partial and call WriteScriptsSectionAsync at the top of ExecuteAsync. That keeps the helper in its own part of the class, so this generated-style file stays close to its markup.

There are some edge cases to keep in mind. OutputInvoice is rendered twice, once by TextBoxFor at the top and once as a TextField in OutputSection, and both post under the same name. I'm keeping the existing comment about that rather than changing the behaviour here. Number and Bijak both carry the title "بیجک", which is a small labelling oddity I'm not touching. The labels before OutputInvoice and JobCostingNumber are written as literals, so they stay unlocalized. The T keys are unchanged, so existing translations keep working. Some model properties the driver maps, such as UserPassword, DocumentDate and OutputDocument, still need a look to see whether this view should expose them.

A test should render the editor with a model whose every property has a distinct value. It should then check that each input's name equals the driver's property name and that its value is the model's value. It should also confirm that each label's for matches its input's id. A post round-trip through UpdateActivity and back through EditActivity should return the same values. Finally, the test should confirm that the authentication-selector and export-page markup no longer appears.